The setup dialog writes each change into SetupAll_Data as soon as the operator edits it, and only the Cancel button puts the original values back. If the dialog is closed with the title bar's close button, the live edits stay in effect, as if OK had been pressed. Any close other than OK should undo them, the same as Cancel. Separately, while the output device list still shows its placeholder entry, that placeholder's text should not be stored as the audio output device.

Today the undo lives in button_cancel_Click, which copies the orig… values saved in SetupAll_Load back into SetupAll_Data, including orgPttDTR, orgPttRTS and orgPttComPort. That only runs when the Cancel button is clicked. Because every control's changed handler writes straight into SetupAll_Data, closing the window with the title bar's close button skips the restore and the edits stay. Esc probably goes through the Cancel button if it is the form's CancelButton, but the close box certainly does not.

I don't want to copy the restore code into a second place. Instead I'll hook FormClosed in InitializeComponent next to the Load hookup. The handler checks DialogResult and, if it isn't OK, calls button_cancel_Click. If Cancel was clicked, the restore then runs twice. That does no harm, because it only assigns the saved values again. The OK path has to leave DialogResult as OK so its edits survive, and I should confirm that the OK button really sets it. I'll update the class summary to say that any close other than OK restores.

While I'm in the output device handler: when selectItemIncluded is true, the combo's text is the placeholder rather than a real device, so storing it would save junk. In that case I'll store an empty string. The SelectedIndex >= 0 guard for rebuilds stays.

A test should open the setup dialog from the menu after setting audioOutputLevel to -30, change NUD_outputLevel to -6, and check that SetupAll_Data shows -6 while the dialog is open. It should then close the dialog without OK and confirm the value is back to -30.